The third forest mission plays exactly like the first two: two bats, one on each side, and nothing else. None of the game's levels uses waves with several spawn points, mixed enemy kinds with a spawn order, a follow-up wave that waits for the first, or presets chosen by the hero's level. Forest3 should instead bring its bats in waves: a bigger bat ahead of small ones, spread over two places, then a second group. A stronger hero should get a tougher preset. This gives the wave rules a real scene where they can be played and tested.

Right now every forest mission is registered in one loop over Forest1, Forest2 and Forest3. Each goes through `Level<ArenaGameManager>(MissionDetailsOf(mission))`. `Level<T>` sets up the manager, the teleport prefab and its place, and then always builds a plain `EnemySpawner`. That spawner sits at (0, 0, 6), has "Left" and "Right" children two units to each side, and holds two "Bat" prefabs. No caller can swap that spawner out, so Forest3 cannot differ from the others without touching `Level<T>`.

The smallest fix is to give `Level<T>` an optional spawner parameter. When it is null, the method builds the two-bat spawner as it does today, and every existing caller keeps that behaviour unchanged. I could write a separate level builder for wave missions instead. But that would copy the manager, teleport and path-shower setup, and the two copies would drift apart. Because `WaveEnemySpawner` is passed where an `EnemySpawner` is expected, it is probably a subclass; I should confirm that before relying on it. Forest3 then leaves the loop and gets its own scene registration that passes the wave spawner in.

The existing `Wave(string point, int bats)` helper only makes one group of bats at one point, always spawned without a jump. I'll generalise it. A new overload will take an array of point names and any number of `Wave.EnemyInfo` entries. A small helper will build an `EnemyInfo` from a prefab name, a count and a priority. The old signature will stay and delegate to the new one, so whatever already calls it keeps working.

For the enemies I need a second kind. I'll register a "BigBat" resource through the same `EnemyPrefab<BatEnemy>` path as "Bat". I still need to check whether that factory actually makes the named prefab bigger or tougher, or only renames it. The young preset will have two waves. The first has two small bats at priority 0 and one big bat at priority 5, over "Den" and "Thicket" in turn, with `waveRespawnTime` set to 30. That should let the next wave come after half a minute even if the first is not fully cleared. The second wave is two small bats at the thicket. The older preset is four big bats at the den. The young preset gets `maxLevel = 4` and the older one `minLevel = 5`, so the ranges meet with no gap or overlap, assuming the bounds are inclusive; that needs a look in the preset selection code. `delaySpawn` is 1, so enemies appear one by one. The spawner sits at the same (0, 0, 6), with the den at -3 and the thicket at +3.

There are edge cases to watch. Priority must mean higher goes first, so the big bat comes before the small ones. The points must be used in order, cycling back, so the three spawns land at den, thicket, den. The total enemy count the level-progress bar uses should probably cover the whole preset, five enemies for the young hero.

A test should load Forest3 with a young hero and check several things. The first enemy alive should be the BigBat at the den, then a Bat at the thicket, then a third enemy at the den. The count should stay at three for a while, because the second wave waits. After those three are killed, the progress bar should read three fifths, and two bats should appear near the thicket. Killing them should end the mission, hide the progress bar, and remove the spawner object. Forest1 should still bring its usual two bats.